In the file manager, the toolbar's properties button either does nothing useful or is missing. Selecting a file and pressing it should show that file's properties. The file must stay on disk and in the listing afterward, so users can inspect items without risk.

The file manager window probably has no working properties action yet, or one that is wired wrongly. The test class already uses helpers such as Folder, Open, Select, program.Ui and program.ListedNames to drive the window on its UI thread. My plan is to wire Window.propertiesButton to open the shell's own properties dialog for the current selection. I prefer that to drawing a custom dialog because it is less code and matches what the rest of the system shows. The shell dialog opens on its own and does not block, so the click returns and the window keeps working. Whatever else the button needs in the window code still needs a look.

The test I write cannot check the dialog itself. It should confirm that the action has no side effects. It creates a folder holding shown.txt, opens it, selects the file and clicks the button on the UI thread. It then waits one second so any asynchronous shell work can run. It asserts that the file still exists on disk and that the listing is still exactly shown.txt. That catches a handler that deletes or moves the item, or that changes the view. Leaving a stray properties window open after the test is a possible edge case to keep in mind.